Reading the contact picture can hand back an image whose backing stream is already closed, so drawing or saving it later may fail. Setting a picture also leaves an intermediate image undisposed. Pictures should stay usable for as long as callers hold them, without leaking GDI handles.

The getter copies `picture` into a MemoryStream inside a using block and returns `Image.FromStream(ms)`. GDI+ can read from that stream lazily, and the existing comment already says it needs to stay open for the image's lifetime. The using block breaks that rule, so a later Save or draw can fail. I will wrap the bytes in a MemoryStream that is not disposed and let it live with the image. `new MemoryStream(picture)` also avoids the extra copy. The stream holds no unmanaged resources, so leaving it undisposed costs nothing.

In the setter, `bigImage` is saved to PNG and `picture` takes the bytes. After that `bigImage` is never released, so I will dispose it once the bytes are taken. Because the getter now returns a fresh image each call, callers own it and should dispose it. Call sites that resize or store pictures need the same treatment.

A test should fetch the Image, let time pass, then save or draw it, and that should succeed. Setting a picture repeatedly should not grow the GDI handle count.